The margins-and-marks dialog talks to shared state and the settings exporter through names that mislead. The shared field that carries the spot colour's tint percentage is named as if it held a colour name. The routine that writes the margin settings file has a Polish name that matches none of the other exporter routines. Other screens reach the same margin save under different names. I want these names to say what they hold and do, and every caller to use one consistent name, with no change in behaviour.

Right now the dialog copies its local paper-colour values into ImpositionState before it opens Form_Kolor, then copies them back afterwards. One of those values is kaSpotTinta, the tint percentage that the button caption shows followed by "%". It goes through ImpositionState.kolor_spotName. Anyone reading that name would expect a spot colour name, but the name actually travels through ProfileName. The OK button and the save-as-default button both call SettingsExporter.zapisz_ustawienia_wzor. The default button calls it twice, once with True and once with False, for My.Settings.Zestaw.

I'm going to rename the tint field to SpotTint and the save routine to SaveMarginSettingsFile. That second name sits naturally beside the existing SaveNettoSettingsFile. The other forms (the main form's save handlers and the batch progress form) also need their margin-save calls pointed at SaveMarginSettingsFile. Their calls currently use different names, so the rename has to cover every call site in the same pass or the build breaks. Several other exporter calls in those forms get straightened out at the same time, for example the brutto, cut-mark and signature saves. Keeping the old name as an alias is an option, but it would just keep the confusion going. A plain rename is clearer, and the compiler will find any site I miss.

The arguments stay the same, and so does the True-then-False double call. The dialog still reads the tint back only on the branch where it already did. Other odd mappings, like kaSpot travelling through IsFlipped and Black through ColumnGap, are unclear too. I'm leaving them for a separate look. For tests, I want to check that a tint value round-trips through the colour dialog and reappears in the caption. I also want to check that both dialog buttons still write the same margin settings files as before.